Several local variables in the fireball behaviour script have names that hide what they hold. The explosion transform is called `t`, an impact position is called `forceVector`, a cloned heat-seeking ball is called `hitSeekerBall`, and the nearest-target search uses `m`, `m1`, `m_array` and `distBuffer`. Anyone reading the explosion, wall-push, double-shot or targeting code has to work out what each name means before they can follow it. Please rename these locals so the code says what it does. Gameplay, physics and audio behaviour must stay exactly as they are.

The script has several blocks whose local names don't match their contents. Two explosion blocks copy `ExplosionEffect` into a local `t`, move it to `myTranform.position`, activate it, play its particle system, and then play or stop its audio depending on `MySound.soundON`. The wall-push block stores `myTranform.position` in `forceVector`, even though that value is a point. It serves as the centre of `Physics.OverlapSphere` (radius 5f, wall layer only) and as the origin for `AddExplosionForce`. The heat-seeker branch clones the ball into `hitSeekerBall`, which looks like a typo for "heat". `FindNearestHeatPoint` walks `Initalize_Level.rigid` through a local `m_array`, tracks the best index in `m`, and keeps a fallback index in `m1`.

The problem is readability, not behaviour. Nothing here is wrong as written, but each name makes the reader reconstruct its meaning. The worst case is `forceVector`, because it implies a direction or magnitude when it is actually a world position passed as an explosion origin. In the search, `m` and `m1` hide the real rule. `m` is the closest body not yet marked `istargetByHeatSeeker`. `m1` is the last active, non-`cubeBase` body already marked as targeted, and it is used only when no unmarked body exists.

So I'm renaming each local to what it holds. `t` becomes `effect`, `forceVector` becomes `position`, and `hitSeekerBall` becomes `heatSeekerBall` to match the `HeatSeeker` field and layer name. In the search, `m_array` becomes `bodies`, `distBuffer` becomes `distance`, `m` becomes `nearest`, and `m1` becomes `claimed`, since it points at a body another seeker has already taken. I considered extracting a shared helper for the two nearly identical explosion-playing blocks. I'm not doing it, because they differ: the first runs when `ExplosionEffect == null` and assigns `_ballfireScript.TNT_Explosioneffect` first, and the second checks `ExplosionEffect.audio != null` before touching audio. Merging them would change behaviour, which is outside a rename. The `m_array [i]` lookups and repeated `GetComponent` calls also stay as they are. Caching them would change work done per frame, and that belongs in a separate change.

The main risk in a rename like this is a missed occurrence or a name collision. `position` must not clash with anything in that method's scope. `transform.position` is accessed as a member, so a local `position` only shadows nothing relevant, but I still need to check the surrounding method for an existing local of that name. In the second explosion block, the audio null check reads `ExplosionEffect.audio` rather than the local. I'm leaving that as it is, since both refer to the same transform at that point. The loop index `i` and `closest` already read clearly, so they stay.

All renamed identifiers are method-local, so no other file, serialized field or inspector value is affected. Public fields such as `HeatSeeker`, `checkForCameraCollider`, `initialVelocity` and `HeatPointTarget` keep their names, which keeps prefabs and other scripts working. The existing comments still describe the code correctly after the rename.

There is little for a test to add beyond confirming nothing moved. It should check three things. Explosive and nuclear impacts still spawn the effect at the ball's position with sound following `MySound.soundON`. Wall-layer rigidbodies within the sphere still receive force of 250f for explosive or nuclear balls and 100f otherwise. `FindNearestHeatPoint` still prefers the closest unclaimed body and marks it claimed, and falls back to an already-claimed body only when no unclaimed one is available.